Cleaning up duplicate tree rows in Ancestry_matchTrees loses data. Each match should keep its newest row per person, but tree rows with no personId are lumped together, so every match ends up with only one such row. That makes ancestors disappear from stored match trees and from anything that searches them. The dedup should still remove true duplicates for a known person, while rows without a personId survive untouched.

Both dedup statements on Ancestry_matchTrees delete every row whose Id is not the MAX(Id) of its group. One groups by UPPER(matchid) and personId, before matchid is uppercased. The other, in the routine commented "Keep only the newest tree row per match and person", groups by matchid and personId. SQL GROUP BY puts all NULL personIds for a match into one group, so only the newest of them survives and the rest are deleted. Those rows are not duplicates of each other. They are simply people with no id, and nothing in the key can tell two of them apart.

The fix I want is to leave NULL-personId rows out of the dedup on both sides. The outer DELETE gets personId IS NOT NULL, so those rows are never candidates. The inner MAX(Id) subquery gets the same filter, so its groups come only from rows that have a person. I considered grouping by IFNULL(personId, Id) instead, but the explicit filter states the intent more plainly and reads the same in both places. Both statements need the same change, or one of them keeps destroying the rows. A test should seed a match with several NULL-personId rows and duplicated rows for one personId, including a case difference in matchid for the first path. After cleanup it should check that every NULL row remains and that exactly the newest row per person is left.